The scheduler tests cover the product-links screen with two separate facts. One checks that a manager ticked for a product stays ticked when that product is picked again, and that the picked product's caption reads well on the focused cell's colour. The other checks that a product reached with the arrow keys shows its own ticks. Both open the same form and set up the same state, so the second repeats the first's setup. Fold the arrow-key check into the first test so one test covers both ways of moving between products, with less duplicated setup.

Today two facts each open a ProductRelationshipForm under UiQueue.Run. Each pulls out ProductsTree, ManagerCheckList and layoutControlResources and pumps until the form has loaded. ProductLinks_ATickedManagerShowsWhenItsProductIsPickedAgain picks products with a click helper, ticks manager 1 for "Massage 60 min", picks another product, comes back, and asserts the tick is still there. It then hooks CustomDrawNodeCell to check the caption's contrast on the focused cell. ProductLinks_AProductReachedWithTheKeysShowsItsOwnTicks repeats the form setup and defines a keyTo helper. That helper presses Home, then presses Down up to 20 times until the focused node's first value equals the wanted name, then pumps until posted work has run and resources is enabled. It ticks manager 1 on the massage product through keyTo, waits for the server store to hold one managerProducts row, and asserts that "Kayak hire 2 hours" shows the manager unticked.

Most of the second test duplicates the first's setup, and its own state (one tick on the massage product) is already produced by the first. So I'll move keyTo into the first test next to pick, and delete the second fact. After the existing assertion that the massage tick survives a re-pick, the focused product is the massage one with manager 1 ticked. Keying down to the kayak product and asserting manager 1 is unticked checks the same thing the old test did. It still goes through the keyboard path, not a click.

Order matters here. The arrow-key step must come before the custom-draw check, because that check reads the appearance of whatever node has focus. After keyTo, the focused node is the kayak product rather than the massage one. The contrast assertion is about the picked product's caption, so it should still hold for any focused node. I'll still check that the kayak node gets the same focused-cell styling. keyTo starts from Home and steps down, so it doesn't depend on where focus was beforehand. The 20-step cap stays the same, so a missing name still ends in the assertion rather than a hang.

The old test waited explicitly for the store to hold one managerProducts row before moving on. In the merged test, the tick has already been written and read back during the re-pick, so that wait is no longer needed here. I'll still confirm the first test waits for the server write somewhere before picking away. The doc comment on the surviving test should mention the arrow-key case, so the removed test's intent stays recorded.

In the end the test pins down two things. A ticked manager survives a round trip by clicking. Moving by keys to a different product shows that product's own, empty ticks, not the previous ones. The caption contrast assertion still runs at the end.